The business partner search returns inactive partners whenever the search term matches their card code. Only partners marked valid should appear, whether the term matches the code or the name, so users don't pick inactive accounts from the results.

The search builds a query against OCRD with a WHERE clause of the form code LIKE term OR name LIKE term AND validFor = 'Y'. SQL gives AND higher precedence than OR, so this is read as code match OR (name match AND valid). A partner whose CardCode matches comes back even when validFor is not 'Y'; only the name branch is filtered. The fix is to wrap the two LIKE conditions in parentheses so the validFor check applies to both. I could instead repeat the validFor test in each branch, but grouping the OR is clearer and keeps a single filter. The @SearchTerm parameter and the UPPER comparisons stay as they are.

While here, the earlier appended fragments seem to lack trailing spaces, which probably needs a look. A test should check that an inactive partner matching only by code is excluded, and that active partners matching by code or by name are still returned.